Quests do nothing today. The quest manager never tracks progress, never marks a quest done and never pays out, and the quest window's reward handler still calls managers the game no longer uses. Quests should fill their progress bar, become claimable only once their target is reached, pay the listed reward once, then move to the next quest with counters reset, and after the fixed list, cycle through the endless quests.

Every method in QuestManager is an empty stub. GetProgressValue returns 0 and GetCurrentQuestData returns a default struct, so the button bar never moves and GetReward does nothing. UIMessageQuest.OnGetRewardPressed goes through FirebaseManager, AdsHelper and questsController and still carries old alien-spawning logic. I'll rebuild it around AnalyticsManager and AdManager so the reward is granted only after the rewarded video, and move the quest logic into QuestManager. Init takes the saved PersistentData.questData and fills currentQuest, either from questData or, once isEndlessUnlocked is set, from questDataEndless indexed modulo its count so it wraps. Progress is read from the saved counter matching the task type (eggsClicked, evosMerged, coinsEarned and so on). I poll it in Update through RefreshValues rather than hooking every place a counter changes, because it is simpler and a single float comparison per frame costs little. Reaching the target sets isQuestComplete and shows icoNewQuest. GetReward has to refuse while the quest is incomplete, so an early claim can't pay. On a valid claim it advances the index and builds a fresh QuestDataStruct, which zeroes the counters. The button fields need [SerializeField] so the test setup can wire them. Awake also sets instance.

The test should pin down several things. With four of five eggs, the reward button stays hidden and a direct GetReward pays nothing. After the fifth egg, claiming gives 100 coins, moves currentQuest to 1 and resets eggsClicked to 0. Three merges followed by a claim give 5 gems and switch to "Collector". This probably depends on the test's ad stub completing immediately, which I still need to check.